The Direction enum has redundant members for the same meaning. Some code uses Inbox, some In, and some Out. Call sites should settle on one name per direction, Incoming and Outgoing, so that documents and queries agree. This includes the error-message reply document created during processing.

When processing hits an error, this code builds a reply document named "СообщениеОбОшибке.txt" with content type InformationMessageAboutError. It marks the reply Direction.Inbox. Elsewhere the codebase marks inbound documents with Direction.In, or passes Direction.Inbox to CreateWaitingFakeDocument, and outbound ones with Direction.Out. Having several spellings for one concept invites mismatches, for example a query filtered on one name missing documents saved under another. The plan is to consolidate on Incoming and Outgoing and update every call site, including this one and the tax-package placeholders.

The choice here is simply Incoming, since the reply arrives from the tax side. I'm not keeping Inbox as an alias, because that would preserve the ambiguity. Other users of the old names still need a look across the project. If the enum's stored numeric values change, that needs a check too. A test should confirm that the error reply is saved with Incoming and that the unviewed-incoming queries still find it.